The controllable pitch mechanism code refers to several enum members that no longer match the current enum definitions. The "no ice class" value is spelled three different ways in different places (None, NonIceClass, Ordinary). The propeller hub component, the default weld type, a bronze material and a propeller application value are also referenced under stale names. As a result the project does not build, and the ice-class branching cannot be trusted to behave the same everywhere. I want every reference to use the current enum members, so that the fatigue, report and utility logic picks the same branches it was written for.

In the fatigue model, the no-ice-class case is tested with `IceClassEnum.None`. That test decides whether `NHC` is read from `_fatigueModel.NHC` or from `NhcIce`. The same test decides which one is written back, and whether `NHCDefault` is computed from `DefaultNHC`. The error-message branch checks `ComponentTypeEnum.PropellerHub` before it labels the component "Propeller Hub / Blade Carrier". The weld power law checks `WeldTypeEnum.NotSpecified` before it uses `SigmaFatREF = 8100` and `n = -0.29`. Other files name the same no-ice case as `NonIceClass` or `Ordinary`. The enums were probably settled on `NoIceClass`, `BladeCarrierBearing` and `ButtWeldGrindingNDT`, and the old names are simply left over.

I will rename the references rather than add the old names back as aliases on the enums. Aliases would make the project build, but they would keep three spellings of one concept alive, and the report code depends on that concept matching exactly. One report comment warns that any new enum value shows the tilt support rows unless it is added to the exclusion. So a mismatched name there silently changes output instead of failing. I will map each old member to the one that matches the existing label or behaviour. The blade carrier bearing maps to the hub/blade carrier message. The butt weld with grinding and NDT keeps the 8100 / -0.29 law. The rest of the weld branches and the S-N values stay as they are.

The fix is not limited to this file. The report builders' ice sections, the blade-bolt ice checks and the tilt support rows all need the same `NoIceClass` test. The utilities also need their own renames: the `nLC` default, `MnBronzeCu1` in the sealing notch mapping, and `Propulsion` for the `Nhcdyn` choice. A couple of unused `using` directives can go while I am there. The `SetModalDialog` helpers become extension methods on `IModalDialog`, so their callers need a look. I still need to search the whole solution for any remaining references to the old members.

A test should pin down three things:
- For a no-ice-class model and an IceC model, `NHC` comes from `_fatigueModel.NHC` and is written back there. For any other ice class it goes through `NhcIce`.
- The blade carrier bearing component yields the "Propeller Hub / Blade Carrier" message when a parameter is zero.
- The butt weld with grinding and NDT uses the 8100 / -0.29 law.

Report tests should confirm that the ice rows appear only for ice classes other than `NoIceClass` and IceC.